Several test classes in the Planes tests each define their own identical private helper for finding the components of a type on active objects. The copies should go, leaving one shared helper on the base test class, so tests stay consistent and new ones don't copy it again.

This test file defines a private static Shown<T>() that calls UnityEngine.Object.FindObjectsOfType<T>() and keeps only the components whose gameObject is activeInHierarchy. ChallengesTests carries the exact same one-liner, and probably other suites do too. It is also the only reason this file imports System.Collections.Generic and aliases Object to UnityEngine.Object. The helper goes up as a protected static on ProgramTests, next to Get<T>, where every booted-program test can reach it. I'm assuming this class derives from ProgramTests, since its Dispose override calls base.Dispose(); that still needs a check.

Once the local copy is gone, the calls here bind to the inherited helper with the same behaviour. I drop the now-unused usings but keep System.Linq, which other code may still use. The base version spells out UnityEngine.Component and UnityEngine.Object in full, so no alias is needed in the derived files. No new test is required. The existing tests that rely on Shown, such as the ChallengePopup lookup, should still pass unchanged.